The LoadBindingsJson and SaveBindingsJson overrides on the attribute classes take parameters named tw and tu, meaning the JObject and the PreCompileWrapper. The names say nothing, and each call site passes them in a different order from the signature (tu, tw), so the code is hard to read and easy to get wrong. Renaming them to something that says what they hold would make these overrides readable across all attribute classes. Behaviour must not change: the same keys must still be read and written, in the same order.

Today every LoadBindingsJson and SaveBindingsJson override in this file takes (JObject tw, PreCompileWrapper tu) and forwards both to the base class. It then calls JsonHelper2 getters and adders that take the wrapper first and the JObject after it. Because the names are opaque and the helper order differs from the signature order, a reader has to keep checking which is which. The tooltip attribute here keeps Width under TooltipWidthKey and Format under FormatterKey. It also keeps Position under UnitKey and Delay under OffsetKey, the keys AxisLayoutAttr uses for Unit and Offset. That pairing is easy to break when the arguments are hard to follow.

The fix is a pure rename: tw becomes json and tu becomes wrapper, in both signatures and every use inside the bodies. I am not reordering the parameters to match the helpers. That would change the override signature and every caller of the base method, not just the names. A rename inside the method is local: the parameter names of an internal override do not affect the callers, which pass the values in order. The existing comment about the UnitKey/OffsetKey pairing stays as it is, and so do all the key choices and the order of the calls. The helpers rely on that order for JObject insertion order.

The same rename has to happen in the other attribute classes, so the convention is uniform: the axis layout, number option, color and chart style attributes, and probably others. The base class declaration of these virtual methods probably wants the same names too. I still need to check whether any caller passes them as named arguments (json:, wrapper:), since that would be the only way a rename could break a build.

There is no behaviour to test beyond what already exists. A round-trip test that saves a TooltipAttr with Width, Format, Position and Delay set, and loads it back, should pin down that each value survives under the same key. A check of the key order in the saved JSON would confirm nothing shifted.